The lucky draw ad panel has several faults. Tapping the ad button again while an ad is already playing can start another draw. The one free draw for a limited weapon is used up before the ad plays, so a failed or skipped ad still consumes it. The unlock view on the shop weapon sometimes does not appear after a reward. In Chinese, the dollar display crashes when the balance text is shorter than three characters. Draws should only count when the reward is actually given, the unlock view should show, and small balances should display without error.

OnClickAd returns early only when IsCountDown is set. Nothing stops a second tap while an ad is already running, so one session can set up two draws. The button's enabled state probably already reflects whether an ad is in progress, so I'll return early when btnAd is not enabled as well. That needs no new state, but I still need to check that btnAd is really disabled while an ad plays and enabled again afterward.

The free draw for a limited weapon works off "lucky_ad_reward_get". It is read through UserData.GetInt with a default of 1 and counts as unused when it reads 0. The click path writes it with PlayerPrefs.SetInt before the ad even starts, and the existing comment admits that a failed ad still uses it up. Reading through UserData and writing through PlayerPrefs is also a mismatch that probably lets the two drift apart. I'll stop writing the flag on click and set it through UserData.SetInt inside the success branch of the ad callback. There I'll use the same limited-weapon check (EVENT or GIFT) plus the current flag value, before addRewardWeapon runs. The click path still sends the free-draw tracking event, because it only reads the flag.

Ordering matters in the success branch. isFirstDraw is currently computed later, inside the WeaponText block, and it decides the reward count that is shown. If I set the flag first and left that read where it is, it would always see 1 and the first-draw path for the displayed count would never run. So I'll read isFirstDraw once, at the top of the success branch, then set the flag, then let the later code use the captured value. One catch: the later block only runs when weapon.WeaponText is not null. Setting the flag must not depend on that, which is why it sits outside the block.

Both unlock-prefab paths on the shop weapon call SetActive(IsOpenUnlockView). Having just reached this code after a successful reward is already the reason to show the view. Depending on IsOpenUnlockView probably leaves it hidden whenever that flag was not set at this point, and that is the reported missing view. I'll activate the prefab unconditionally in both places. Listener wiring stays as it is, including RemoveAllListeners before AddListener, so repeated calls still leave one handler. I should still check whether IsOpenUnlockView is used anywhere else, since it may now be unnecessary.

AddDollars fills dollarTxt and then, for the Chinese language index, rebuilds the text with Insert(3, ","). If the converted text is shorter than three characters, Insert throws, as the comment says. I'll add a length check to the condition so that text shorter than three characters is left alone. At exactly three characters Insert appends the comma at the end, which is allowed but probably worth a second look for appearance.

Tests should cover these cases. A click while btnAd is disabled does nothing. With the flag at 0 and a limited weapon, a failed ad leaves the flag at 0, and a successful ad sets it to 1 while still applying the first-draw reward count. A non-limited weapon never changes the flag. Both unlock prefabs become active after a reward. Under the Chinese language, a balance whose converted text has fewer than three characters displays without throwing, and longer balances still get the comma after the third character.